The interop handle wrappers for native SiS records, such as the config plugin info, cannot be built directly from a native pointer, and they leak the native record when callers forget to dispose them. Each wrapper should take ownership of a native pointer and release it even without an explicit Dispose.

Today ConfigPluginHandle holds a private SiSConfigPluginInfo* toPtr and a readonly marshal_context. ReleaseTarget frees the target when it is non-null and then sets toPtr to null, and its comment already says Dispose and the finalizer both see null afterwards. The class offers no constructor that takes a native pointer, though, and has no finalizer, so that comment describes a path that does not exist. A handle that is never disposed never frees its record. I add a public unsafe constructor that stores the pointer and creates the context, which the readonly field requires. I also add a finalizer that calls Dispose(false), the usual disposable pattern, instead of each caller managing lifetime by hand.

The same pattern goes into the other handle types too, such as TiScan, Implant, AdhesiveCap and ModelAnalysisItem. Because ReleaseTarget nulls toPtr, Dispose followed by finalization frees the record only once, even if Dispose does not suppress finalization. That is worth a check in Dispose. A test should construct a handle from a native pointer, dispose it twice, let finalization run, and confirm the record is released exactly once.